The ingredient-cutting step of the MivilinShake recipe has no test. Nothing checks that cutting a fruit with the knife puts the cut piece in the blender, or that the step then lets the player go on to the next recipe step. A regression here would go unnoticed and strand players mid-recipe. A test is wanted that exercises this flow from start to finish.

The other tests in this class drive a recipe through the scene helpers. Open builds the views, then TapAt, Drag, Engine.Run and Next simulate the player, and the tests assert on Log, on StepView and on manager state. Nothing covers IngredientCuttingStepView. That is where a fruit from the tray is placed, cut with a knife, and should then end up in the "Blender" bowl. I only want to add a test, with no change to production code, so I follow the existing pattern rather than write a separate harness. I set up a cutting view, a bowl, a fruit tray holding a Banana, the appliance buttons, a FineKnife and the fruit. I tap past the intro, call Next, and confirm that StepView is the cutting view.

Next comes the interaction: tap the tray, tap a placement point, let the engine settle, drag the knife across the fruit, then run long enough for the cut piece to fall. The test should pin down three outcomes. The blender's CurrentIngredientsInBowl holds exactly 1 for "Banana". The m_NextButton, read via Field because it is private, is active. Pressing Next logs GO_TO_SMOOTHIE_DYNAMIC_INGREDIENTS_RECIPE_STEP. The tap and drag coordinates are probably tied to the layout the helpers build, so they may need adjusting if the drag misses the fruit.